In the EMA crossover strategy, the calls that build the fast and slow QuaranoEMA indicators and the calls that enter long or short wrap their arguments in Convert.ToInt32. Those values are already whole numbers, so the wrapping is noise that makes the strategy harder to read. I want these calls to pass the values directly, with trading behaviour unchanged.

Right now, when State reaches DataLoaded, the strategy builds QuaranoEMA1 and QuaranoEMA2 from Close using Convert.ToInt32(Fast) and Convert.ToInt32(Slow). On a CrossAbove or CrossBelow of the two averages it calls EnterLong or EnterShort with Convert.ToInt32(DefaultQuantity). The conversions are most likely left over from a code generator that wraps every numeric argument. If Fast and Slow are int properties, and DefaultQuantity is probably the int quantity on the strategy base, each conversion hands back the same value, so removing it changes nothing. Before I remove them, I still need to confirm that Fast and Slow really are declared as int. If either is a double, plain argument passing would stop compiling, or would change which overload gets picked.

I'm keeping this strictly cosmetic. The plot brushes, the AddChartIndicator calls, the signal name "" and the EntriesPerDirection reversal behaviour described in the comment all stay as they are. The same cleanup is going into a sibling strategy's EMA setup and an indicator's square-root cast, so the codebase reads consistently. To check the result, the strategy should compile, and a backtest with fixed Fast/Slow settings should produce identical trades before and after.